The harness "click" command delivers a click without the mouse button ever going down, so code that polls Input for Mouse0 never sees a player's click, and tests have to press Mouse0 by hand first. Clicks should behave like a real left click everywhere.

The "click" command in the harness finds the object, hands the click to it and advances a frame. A real click differs: the button goes down first and Input sees it for a frame, and only on release does the click reach the object. One movie test works around this by sending key:Mouse0 before clicking the screen. I would rather make "click" press Mouse0 and run a frame before delivering the click, so every test gets real behaviour and that workaround can go. The "type" command should also log a handler's exception and keep going, as the event system does for a click.

That extra frame per click shifts timing. In the BGM extras test a track plays, then PauseButton and PlayButton are clicked, each followed by 30 frames and a dump of the position slider. Each click now lets the track run one frame more, so the slider reads slightly further along. The expected values probably move from 0.24 to 0.25 and from 0.37 to 0.38. The play-count checks and the "Daylight" track text should stay the same. The test should keep asserting these slider readings at two decimals.